The report generation test only covers the simplest case: plain rows with Helvetica text zones. Real reports such as 005 and 009 also place photos in the rows and draw header text in a TrueType font taken from a registered font folder (Liberation). Neither path is checked today, so a missing image or a font that silently falls back would go unnoticed. The multi-page report test should also prove that each photo ends up in the output at its real pixel size and that the Liberation Sans font is present in the PDF. The output folder must hold only the expected files.

Today GeneratePdfLaysTemplateAndZonesOnEveryPage builds a one-page template, adds a left-aligned title zone and a right-aligned "Page {0} / {1}" zone, both made by the Zone helper with a hard-coded Helvetica CP1252 BaseFont. It then renders sixty trees through the XSLT and checks the page text. That exercises the template overlay and the page counting, but none of the rows carry a picture and no zone uses anything other than a built-in font. Those are exactly the features reports 005 and 009 rely on, so the test gives no cover for them.

I want to keep one end-to-end test rather than adding separate ones, because images and custom fonts only matter when they flow through the same GeneratePdf pipeline as the template and page zones. I'll give Zone an optional BaseFont parameter that defaults to the current Helvetica. That keeps every other caller unchanged. For the title zone I'll pass Liberation Sans, obtained the way those reports do it: FontFactory.RegisterDirectory on the liberation folder, then FontFactory.GetFont with Cp1252 and embedding on. For the photo I'll save an 800×100 PNG with System.Drawing into the test directory and pass its path to Arbres. Arbres and the Xslt then need to emit an image element per row, which probably means touching those helpers and possibly the renderer itself if it mishandles local image paths.

Checking text alone can't show that an image or font really made it in, so I'll shell out to the poppler tools through a Run helper. pdfimages -list should show an image on page 1 with width 800 and height 100. I match that with a regex anchored on the line start, so the size is the real pixel size and not a scaled one. pdffonts should list LiberationSans, which catches a silent fallback to Helvetica. The registration depends on fonts-liberation being installed at that path, so the test environment needs that package along with poppler-utils. I'll note that in a comment.

The final directory assertion must now include photo.png. Directory.GetFiles gives no guaranteed order, and the old comparison relied on whatever order came back. I'll sort the names with LINQ, which needs System.Linq. The expected list is then arbres.pdf, photo.png and template.pdf. That still pins down that generation leaves no temporary files behind, even with an image in the input. The existing page-split assertions (Platane 1 on the first page, Platane 60 on the second, header and page numbers on both) stay as they are. They confirm that taller image rows still paginate into two pages.